The bike setup loop and the rider setup loop in Scenes each assign the same block of shop fields to every item: the skin, the lock and price-tag textures, the rectangles for the lock, price tag, price and select button, and the Select and Buy styles. The two copies are identical, so any change to the lock, price or button layout has to be made twice and can drift. I want that shared setup defined once, so bikes and riders always get the same for-sale presentation. Bike-only fields such as specs stay per-bike.

Right now each bike gets its name, price, index, Specs texture and SpecsR, plus nine more assignments: mySkin from Skin(), Lock and PriceTag from Tex, four Rects (LockR at 590,300, PriceTagR at 540,560, PriceR at 560,570, SelectR at 540,660), and SelectStyle and BuyStyle from Style. The rider loop sets its own name, price and index and then repeats those same nine assignments with the same values. The duplicated part is exactly the lock, price and select/buy presentation that BikeLocked and PlayerLocked both draw.

I'll pull those nine assignments into one static helper that both loops call after setting their own fields. The catch is that BikeLocked and PlayerLocked are separate types. A shared base class or interface would be the cleaner fix, but that means editing both component classes, and I only want to touch this file. So the helper takes a dynamic parameter and assigns the members by name. The cost is that a typo or a renamed field will fail at runtime instead of at compile time. Dynamic also needs the runtime binder to be available on whatever platform this builds for, and that still needs a look before I rely on it. If it's a problem, a common interface is the fallback.

The values have to stay exactly what they are now, and the bike-only Specs and SpecsR stay in the bike loop. To check it, I'll open the bike and rider selection screens and confirm that a locked bike and a locked rider still show the lock, price tag, price text and Buy or Select button in the same positions as before.